Belts without an assigned carried-item object fall back to the shared item prefab and switch it off, so every such belt shares, and hides, the same object. Belts and robot arms also take new items while their destination is still occupied. Each belt needs its own object, and moves should wait for a free slot.

In Start, a belt with no carringItemLot takes FactoryManager.instance.item_pre itself and then calls SetActive(false) on it. That deactivates the shared prefab, and every bare belt moves and shows the same object. I will instantiate a copy of item_pre parented to the belt's transform instead. The copy is still hidden at start, but the prefab keeps its active state. A test should check that a bare belt's carried object has the belt as its parent, and that item_pre stays active afterwards.

GetCanCarry on the belt checks the input's output and the belt's own output, but not _carring. So a belt can pull a new item while one is still in transit. I will also require _carring.itemDatas to be null. The robot arm's check has the same gap. It should null-guard outPutNode.inputs and require inputs[0] to be empty. A test should show the arm refusing a target that has no input slot.